The AudioDistortionFilter message blocks (BroadcastMessage, SendMessage, SendMessageUpwards and their overloads) hold the cast input in a local called p0, which says nothing. Readers have to work out what it means. Give it a descriptive name across these blocks. Behaviour must stay exactly as it is.

Each of these blocks casts AudioDistortionFilterIn.Value with "as" into a local named p0. It routes null to the Error trigger with "AudioDistortionFilter Instance is NULL". Otherwise it calls the message method, echoes the inputs to the outputs, sets result, and fires the default trigger. The name p0 looks like a positional parameter placeholder and hides that this is the filter instance. I'll rename it to audioDistortionFilter in every use: the declaration, the null check, the call, and the result assignment. I'll keep the surrounding comments as they are.

A per-file rename is enough, since no shared helper is involved. The casts, the order of the echo writes after the call, and the trigger names all stay the same. A C# local can't shadow the type name AudioDistortionFilter in a way that breaks the "as" expression, but the camel-case name avoids that anyway. The other blocks in this family probably need the same rename, so I'll check them. Existing tests should pass unchanged: a null input gives Error, a valid input gives the default trigger with result set.